The failover controller class carries a private helper, ProxyWrapper, that wraps proxies for dictionary comparison. Proxy-to-controller lookups go through a ConditionalWeakTable instead, so the helper looks like dead weight. Its constant hash code would also turn any dictionary built on it into a linear scan. Remove it so the class only contains code that is used.

ProxyWrapper holds one proxy reference. Its Equals compares the wrapped proxies by reference, and its GetHashCode always returns 0. Its comment says it exists to make IDictionary comparison of proxies simpler. The registry just above it, failoverProxyRegistry, is a ConditionalWeakTable keyed on the proxy object itself. That table already matches keys by reference and lets entries go when the proxy is collected, so the wrapper's job seems to be done elsewhere.

I'm deleting the class outright rather than fixing the hash to use RuntimeHelpers.GetHashCode. A fixed but unused type would still be clutter, and the weak table is the better lookup anyway. Since the class is private and nested, only this file could refer to it, so I still need to search the file for any "new ProxyWrapper" or dictionary typed on it. Nothing else has to change, and behaviour should stay the same. A good check is that a proxy returned from a method still resolves to its own FailoverController, and that a different proxy does not resolve to it.